The page viewer lays out every flow document on an A4 sheet, even when the document sets its own page width or height. A document that asks for a different paper size should be paged at that size, falling back to A4 only where nothing is set.

Right now FlowDocumentPageViewer has only the static A4 size of 794 by 1123 pixels at 96 dpi as its notion of a sheet. FlowDocument carries PageWidth and PageHeight, and an unset value is NaN. So I want one small private helper that takes the document and returns a size. Each dimension falls back to A4 on its own when it is NaN. That way a document that sets only its width still gets the A4 height. I keep this as a static function of the document instead of a cached field, so that a later change to PageWidth is picked up on the next layout.

The places that currently use A4 directly for pagination probably need to call this helper instead. I still need to check every one of them. FixedDocument's page size also defaults to A4, but that is a separate path. For tests, I want to pin down four cases: both dimensions unset gives exactly A4, both set gives those values, and a mix in either direction falls back per axis.